Ice towers 7 and 8 do not slow the jeep, and the same problem affects the moto, tank and soldier units. Every unit should react to these two towers the way it reacts to the other ice towers, turning on when it enters their shot and off when it leaves.

The jeep's trigger-enter handler sets isShootIce when the colliding object's tag equals one of the ice tags. For towers 7 and 8 it checks "shootIce7" and "shotIce8". The exit handler checks "shootIce7" and "shootIce8", so even the two handlers disagree about tower 8. Unity compares tags by exact string, case included. The towers are probably tagged "shootice7" and "shootice8", all lowercase, though I should confirm that in the tag list. If so, none of these comparisons ever match, and the jeep ignores both towers.

I could rename the tags in the project, but that touches prefabs and scenes and risks breaking other references. Matching the strings in code to the existing tags is the smaller fix. Enter and exit must use the same spelling, or the flag gets stuck on or never sets. The moto, tank and Soldier2Parent handlers carry the same misspellings and need the same correction, along with Soldier2Parent's doc comment. I'll also fix SoldierParentMap2's lowercase "desant" check so it matches "Desant". A test should show that entering a "shootice7" or "shootice8" collider sets isShootIce and leaving it clears the flag.